Files whose header was written in the opposite byte order are only recognised when their version is 2 or lower and the bytes match one fixed layout that assumes a particular host byte order. Newer versions or other hosts get misread. Detection should work for any version on any host.

Right now the reader decides whether to swap by testing four raw header bytes: byte 3 must be '{', byte 2 must be 205, byte 1 must be zero and byte 0 at most 2. That bakes in a single magic value, a single host byte order and a version ceiling. A swapped file with version 3 or higher, or a non-zero second version byte, falls through to swapBytes = false, and every later Int32 comes out garbled. I want to ask the real question instead: read the first Int32 unswapped, shift it right by 16 and compare it to _MagicPrefix. If the upper half is not the prefix in native order, the file needs swapping. That works for any version and on either host order.

Reading the Int32 advances the buffer, so I reset Position to 0 before the real version read. I still need to check whether _MagicPrefix has its top bit set. The shift on a signed Int32 is arithmetic and would sign-extend, so the comparison would fail. Tests should cover native and swapped headers at versions 1, 2 and something higher, and confirm that the version read afterwards comes out correct.